Disposing the OOQuote and Center event providers currently only suppresses finalization. Their sinks stay advised and the connection point is never released, so handlers keep firing after Dispose. Disposing these two providers should detach every sink and release the connection point, the way the Quote, Order and OSQuote providers already do.

Right now Dispose on _ISKOOQuoteLibEvents_EventProvider and _ISKCenterLibEvents_EventProvider only calls GC.SuppressFinalize. Its doc comment even says that it leaves sinks advised until they are removed one by one. These two providers also have no finalizer, so nothing ever Unadvises their cookies or releases m_ConnectionPoint. I'll give each one a finalizer that follows the same shape as the Quote, Order and OSQuote providers. Under a lock it Unadvises every helper in m_aEventSinkHelpers, releases the connection point, and swallows any exception. In finally it nulls both fields. Dispose then invokes Object.Finalize through reflection before suppressing finalization, so the cleanup lives in one place and cannot run twice. I keep that pattern on purpose instead of writing a separate cleanup method, because it matches the sibling providers. Nulling the fields matters too: once they are null, a repeated Dispose does nothing, since the connection point check skips the loop.

For the test, I widen the existing dispose test to cover every provider, including OOQuote and Center. It should confirm that each advised sink gets Unadvised and that no handler is called after Dispose.